There are three faults in the scanning client.

First, if a patient search fails (for example on a database error), the dialog still shows the earlier list of patients. Choosing from that list then no longer works.

Second, saved scan records should store the Oracle user id of the logged-in user, so each scan shows who made it.

Third, choosing Print from the viewer's context menu when there is no page should do nothing quietly rather than open a preview.

Each case needs a UI test. The test helper must also be able to answer a message box that opens while a dialog is being answered.

In the patient dialog, SearchForPatient assigns the result of OraSelectPasienterMedNavn straight to retDs. When the query fails, that result is null and strError holds the message. The existing comment says the previous list is left as it was, and that is true: the list is only rebuilt when the result is non-null. But retDs has already been overwritten with null. The comment also says LeaveModal relies on each item's index being its row index in retDs. So when the user picks a row from the still-visible list and presses Enter, it reads from a null dataset. The fix is to keep the query result in a local variable and assign it to retDs only when it is non-null. That way the visible list and the dataset behind it always match. Clearing the list on failure is the other obvious choice, but it would throw away what the user already had, so I prefer keeping both.

To test this I need a search that fails for real. I will rename appuser.PASIENT_NR to force an Oracle error and rename it back in a finally block. Then I answer the error message box, select OLA from the earlier list, and check that the status bar shows OLA. A following normal choice of KARI must still work.

There is a harness problem. The answer callback currently runs inside the helper's timer tick. A message box opened from inside the answer blocks that tick, so nothing answers the box. I will queue the answer onto the dialog with BeginInvoke instead. The answer then runs from the dialog's own message loop, and the timer stays free to answer the message box in turn. Error handling stays the same: the first exception is recorded and the dialog is cancelled.

For the user id, the Oracle data class needs a query on SYS.ALL_USERS by USERNAME. I will wrap the name in UPPER, since Oracle stores user names in upper case and the login may be typed in any case. The query returns one number, so I can reuse GetNextId and document it as a general one-number query. The save path then has to put that value into SCANREP.USERID. That caller is in another file, and I still need to check how it handles a result of -1. The test saves a scan and compares SCANREP.USERID with APPUSER's USER_ID.

The other-patient SCANREP row in the existing test now also sets DOKTYPE to 0. I expect the document listing or its join needs a document type now, so a row without one would not look like real data. I should confirm that.

Finally, the print test clicks Print before any page exists. It must neither throw nor open a preview. I still need to look at how the viewer's print handler guards against an empty document.